Tuning values in the binary editor are scattered as bare literals: the 2048-byte reserve slack, the 1 MiB threshold for copying large ranges to a temporary file, the 256 KiB cache/search window, the 1 MiB copy buffer and the "history" folder name. Several appear in more than one place, with the same meaning each time. Other parts of the app repeat the same pattern. These values should be defined once, by name, and used everywhere. Behaviour must not change: every size, boundary and folder path stays exactly as it is today.

Today SBinaryWindow hard-codes its sizing policy. The in-memory buffer gets 2048 bytes of slack in three places: when the file is first loaded, on insert, and on overwrite past the end. The shrink path then subtracts 2048 from _size + 4096. GetBytes treats anything over 1048576 bytes as a large range. In memory mode that number becomes the flag passed to SBytes, and in file mode it is the branch that streams to a temporary file. The 262144 window appears in forward search, in backward search, in the block alignment of the cache window, in the chunk size used when splitting nodes, and in the 1.5× merge limit. CopyStream allocates and reads in 1048576-byte pieces. The history folder name is the literal "history". None of these carry a name, so a reader cannot tell which 262144 belongs with which, and changing one means hunting down every copy.

I plan to move each value into a shared Constants holder and reference it by name. The other files going through the same cleanup already point to this holder for things like the application name, the pipe name, the new-document prefix and the marks expiry. Keeping one place for these values fits that direction better than adding private consts inside SBinaryWindow. I do not intend to change any value. The main choice is how many distinct names to use. 1048576 appears with two different meanings: the threshold where GetBytes switches to a temporary file, and the copy buffer size in CopyStream. These should be two constants, BytesFileSizeThreshold and BufferSize, even though they are equal now, so that one can be tuned without touching the other. The 262144 uses all describe the same block/window size, so one BinaryWindowSize is right for them. That includes the merge bound of BinaryWindowSize * 1.5, which keeps the 393216-byte limit.

The 4096 in the shrink path is something I will leave alone for now. It is effectively twice the slack, and the assignment inside the check that follows it subtracts ReserveBufferSize. If the slack is ever changed, that 4096 will quietly stop matching it. It is worth flagging, but deriving it from the slack constant would be a separate decision.

The edge cases are about types and exact arithmetic. BinaryWindowSize must keep the alignment math integral. The expression address / X * X has to stay long integer division, and (address + size + X - 1) / X * X must still round up. The search step X - size + 1 has to match the current overlap of size - 1 bytes. The merge comparison already mixes in a double through the 1.5 factor, and that does not change. BufferSize is used both as an array length and inside Math.Min against a long before the cast to int, so it must stay an int-compatible value. The comparisons stay strict: size > threshold, not >=. The comments quoting 2048, 262144, 393216 and 1 MiB stay accurate only because the values do not change.

Across the project, the constants file has to define every name used here, with exactly the old values: 2048, 1048576 twice, 262144, and "history". Right now the new history name reads HistoryFoldeName, which looks misspelled. I should check that the definition and every use agree, and maybe fix the spelling now, before anything else starts depending on it. I also need to check whether any other code builds the history path on its own from the literal.

Tests should pin behaviour at the boundaries. GetBytes needs cases at exactly 1048576 bytes and at 1048577, in both memory mode and node mode, to confirm the switch happens at the same point. Forward and backward search need a pattern placed across a 262144-byte edge, and another at address 0. Growth on insert and on overwrite should produce the documented _reserve values, for example 3048 for a 1000-byte file and 5148 after a 100-byte insert at _size 3000 with _reserve 3048. Two adjacent chunks that total exactly 393216 bytes should merge, and chunks one byte larger should not. Finally, the history folder should still be created under the temporary folder.